The IFC proxy release paths decide what happens to an owned native object at finalization by calling opaque helpers named req(), qoy() and rep(). Readers and doc comments cannot tell what these mean. They should have descriptive names so the hospice-versus-delete logic reads clearly.

In this file, ReleaseUnmanagedResources deletes the 16-byte owned object at once when disposing. On the finalizer path it checks Module1.req() against null. If that is non-null, it passes qoy(req()) to AddToHospice along with m_pOwnedObject. Otherwise it deletes the object only if rep() returns true. The summary comment even says "only if rep() allows", which tells a reader nothing. From how they are used, req() returns the hospice instance, qoy() turns it into the DiscardedObjectsHospice pointer, and rep() is the gate on destroying inline during finalization. I'll rename them HospiceInstance, HospicePointer and MayDestroyOnFinalizer.

This is a pure rename, so behavior must not change. The branch order, the sizes and the clearing of the pointer stay as they are. The same pattern repeats across many proxy classes, including the level info, exporter, importer, GUID key and setter proxies. Every call site and every doc comment must be updated together, and the Module1 declarations renamed to match, or the build breaks. A grep for any leftover req(, qoy( or rep( should come up empty. The existing release tests should pass unchanged.